After the time check on the first Generate, the token screen does not show the code for the current time step as it should. Also, opening Change password while codes are being generated leaves the old display loop running alongside a new one. Both should behave correctly.

When the time check finishes, the callback sets serverOffset and info_label, then calls generateOTP() once. The running OTPgenloop thread does not pick up the new offset, so the displayed code and the tokenCache can stay aligned to the step computed before the check. I want the loop restarted so that token_label shows the current step's code and the next step's code is first in tokenCache. So, in "generating" mode with no Cert, I call TokenGeneratedMode() again. Otherwise I keep the single generateOTP() call, since that path probably has no loop to reset. I still need to look at whether TokenGeneratedMode stops the existing timerThread before starting a new one.

ChangePasswordHandler starts a fresh timerThread in "generating" mode without stopping the one already there, so two loops run. I abort the old timerThread first, with a null check. Tests should pin two things. First, after the check the shown code equals the current step's OTP and tokenCache[0] is the next step's. Second, after Change password the old thread ends and the new timerThread is alive.